The AddWebTerrain form does not build. Its partial class parts declare the same members more than once, such as the "Geometry" constant and the extent corner fields, and the layout code's references to Point are probably ambiguous now that another Point type is in scope. The form should compile cleanly, without changing how it behaves, so that work on the new dialogs next to it can go ahead.

This part of the AddWebTerrain partial class declares sGeometry, _topLeftLong, _bottomRightLat and _bottomRightLong. The designer-side part declares them too, along with a long list of other constants and fields. VB rejects a member declared twice in one class, even when the declarations are in separate partial files. The copies here carry nothing the form needs: a doc comment about matching combo box item text, and three of the four corner coordinates. So I delete this block rather than try to merge it. The other part is also dropping its copies and many fields that are probably dead. I still need to search the whole class for any remaining reference to sGeometry or the corner fields, and either confirm none are left or make sure exactly one declaration survives somewhere.

The filter row layout sets lblFilter, tbCustom and btnApplyFilter with New Point(...). A Point type other than System.Drawing.Point is probably imported from the geometry library, so the bare name is ambiguous or binds to the wrong type. I fully qualify it as System.Drawing.Point, the same way the new ImportShapefile and CreateTiff dialogs already do. I prefer this to an import alias because it keeps the fix local and leaves the rest of the file alone. The layout arithmetic must not change. For verification, the project must build, and the filter label, text box and button must still be placed 5 pixels apart, starting at the computed shift.